The setter for the Help menu item property is harder to read than it needs to be. It copies the field into a temporary and caches a handler delegate up front just to unhook the old item and hook the new one. I want it written more directly, with its behaviour unchanged: one Click subscription per assigned item, old items detached, and null handled.

Today the setter of HelpToolStripMenuItem1 builds one EventHandler for HelpToolStripMenuItem1_Click and reads _HelpToolStripMenuItem1 into a local temp. It unhooks the handler from the old item if there is one, stores the new value, then reads the field into temp again and hooks the handler if the new value is non-null. The temp copy guards against the field changing between the check and the use. Here that adds nothing, because the setter is marked MethodImplOptions.Synchronized and every write to the field probably goes through this setter. So I can use the field directly. I can also pass the method group straight to -= and +=. Each operator then makes its own delegate, and removal still matches because delegate equality compares target and method, not the instance. I'll reword the leading comment to say this.

The edge cases have to stay as they are. On the first assignment, with a null field, there is nothing to detach. Reassigning the same item detaches and reattaches it, leaving exactly one subscription. Assigning null detaches and attaches nothing. A test should swap items and check that HelpToolStripMenuItem1_Click fires once on the current item, never on a replaced one, and not at all after null is assigned.